Cleaning a table through the data context's CleanTable extension fails silently. If the delete throws, for example because the named table doesn't exist, the error is swallowed and the caller believes it worked. Failures should reach the caller so a broken cleanup doesn't go unnoticed.

In the CleanTable extension, the catch block takes ex.Message, appends the inner exception's message after a newline when there is one, and then does nothing with the result. Any failure during the delete is discarded and the method returns normally. That is why a missing table or a bad SQL statement passes unnoticed. The message is already built the way we want it, so the smallest fix is to throw a new Exception carrying that combined text, keeping the original as the inner exception so the stack trace and type survive. I'd rather do that than remove the try/catch and rethrow the raw exception, because the joined message is more useful in one line. It probably means callers that relied on silent failure now see exceptions, and those call sites still need a look.

The test should open a fresh database with NewDb and call CleanTable("NoSuchTable"). It should assert Assert.Throws<Exception>. That matches the exact type being thrown, so it also pins that the wrapper, not the provider exception, is what surfaces.